The point-of-sale cart cannot sell numbered items one serial per piece, and a cashier cannot override a line's price with a stated reason. We need cart lines that can carry the sold serial numbers, marking any typed by hand rather than picked from the roster. We also need a hand-set price, with its reason, that the server receives and that pricing respects.

Today CartLine knows its price only through Price, the tier ladder, and an optional UnitPrice for custom lines. It has no slot for serial numbers and none for a cashier's override. To sell serialized stock I need each line to hold the list of numbers. I also need to know which of them were entered off-roster, so that they can be reviewed later. I'm adding Serials and Unverified as optional lists, plus ManualPrice as a nullable long and PriceReason. They all default, so existing constructions and persisted held carts keep working. A JsonIgnore'd HasSerial tells whether the list is non-empty, following the same pattern as F.

The engine then has to honour these fields. A manual price skips tiers and group prices and still takes modifiers on top. Folding lines with the same key merges their serials, dedupes them, and sets Qty to the count, instead of adding quantities. The wire body sends serials, and it sends the reason only when a manual price exists. Tests should pin down several things. Merging two serial lines dedupes the numbers and keeps the unverified marks limited to numbers still present. A manual price beats a tier or a group price. A line with no serials still merges by quantity.